The XML import code reads and writes the cells of the structure grid (name, XPath, trim flag, merge flag) and the namespace grid (prefix, URI) by bare numeric column positions. The same positions are used in several places: the field-name list, the XPath namespace setup, value extraction, and config saving. The config form builds new rows with the same positions. If anyone reorders or inserts a column, these places silently read the wrong cell or throw on a cast. I want every cell access to say which column it means and to stay correct if the column layout changes.

Right now this file reaches into config_form.xml_aufbau_dataGridView and config_form.xml_namespace_dataGridView with bare indices. Rows of the structure grid are read as Cells[0] for the name, Cells[1] for the XPath, and Cells[2] and Cells[3] for the trim and merge checkboxes. Rows of the namespace grid are read as Cells[0] for the prefix and Cells[1] for the URI. This happens in four places: the method that collects field names, the XsltContext setup that registers namespaces, the extraction loop that matches csv_fieldname against each row's name, and the save routine that writes the Aufbau and Namespace elements.

The problem is that nothing ties those numbers to the grid's actual column layout. The link exists only in my head and in the order the designer happens to create the columns. The extraction loop casts (bool)r.Cells[2].Value directly. If a column ever shifts, that cast fails at runtime or, worse, reads the wrong checkbox without any error. The save routine would write XPath text under the Name tag, and nothing would complain until the config is loaded again.

DataSource_Form already has, or is getting, the enums Xml_Aufbau_DGV (Name, XPath, Flag_Trim, Flag_Merge) and Xml_Namespace_DGV (Prefix, Uri). The form's own add-row handlers are switching to them to fill the new object[] slots. I'll cast those enum members to int at every Cells[...] access here, so that the form and the import code share one definition of the column order. I considered indexing by column name string instead, since DataGridView supports that. But that adds another set of identifiers that can drift from the designer, and it still wouldn't match how the form fills its rows. The enum keeps both sides on the same source.

This should not change behaviour at all. The enum values must line up with the current positions: Name = 0, XPath = 1, Flag_Trim = 2, Flag_Merge = 3, Prefix = 0, Uri = 1. I still need to confirm that in DataSource_Form and check that the enums are accessible from this class, since they are referenced qualified as DataSource_Form.Xml_Aufbau_DGV. I'm keeping the existing null handling exactly as it is. The field-name list keeps using ?? "" before ToString(). The extraction loop keeps calling .Value.ToString() on the name cell, and the name read there can still throw if the value is null. The save routine keeps using (bool?) ... ?? false. These are only index rewrites, not fixes to those paths.

It is also worth checking whether the load routine, which fills the grids from saved XML, and any other code touching these grids still use bare indices. Those should probably use the same enums, or the protection is only partial.

A test should load a config with known rows and check what comes out. The field-name list should return the names in order. The namespace prefixes should resolve in the XPath context. Extraction should pick up the right XPath, trim and merge flags for a given field. Saving then reloading should round-trip all six values unchanged. A stronger check would be to reorder the designer columns together with the enum values and confirm the same results, which proves the code no longer depends on the column positions.